The generated array and list marshaling helpers check the kind of an incoming variant argument against raw numbers: 0 for a wrapped .NET object, 2 for a Python list, 3 for a generic sequence. Nothing ties those numbers to a meaning, so the code is hard to read and easy to get wrong. The checks should refer to the argument kinds by name, and behavior should stay the same.

In this array helper, ToProtoArray compares arg->Kind with 2, 3 and 0. A Python list goes to CreateArrayFromPyList, a sequence goes to CreateArrayFromPySequence, and a wrapped array is cast from GenericMarshaler.ToObjInstance. Any other kind throws NotImplementedException. The slice-assignment path also checks whether srcPtr->Kind is 0. If it is, the handle's Target is used directly. If not, the Target is unwrapped through ISiApiStruct. The comments are the only place that says what each number means, and the same pattern is copied into many sibling array and list helpers.

I'll compare against the named members of a VariantKind enum: Object, PyList and PySequence. I could add local constants instead, but every generated helper would need its own copy. A single named kind is clearer. I'm probably adding these members to the kind type or mapping them onto it, so I need to check that their underlying values are still 0, 2 and 3. I also need to check that Kind's declared type compares with them without a cast. The fallthrough throw and the != Object test for ISiApiStruct unwrapping have to behave exactly as before. The other generated array and list helpers need the same edit. Tests should cover each kind going to its branch, an unknown kind still throwing, and a struct-wrapped source being unwrapped during self-assignment.